The icon image class still exposes its image bytes and its two 16-bit header values through the opaque aliases `fmz`, `fna` and `fnb`. These sit alongside the meaningful members `Data`, `Planes` and `Flags` (plus `HotspotX`/`HotspotY` for cursors). Callers in the icon codec, the resource exporter, the resource tool, the type menu and file search still use the cryptic names, which makes cursor hotspot and directory-writing code hard to read and review. All callers should use the descriptive members, and the unclear aliases should go away, with no change in behaviour.

Today `IconImage2` keeps its state in three public fields: `Data`, `Planes` and `Flags`. Next to them sit three pass-through properties, `fmz`, `fna` and `fnb`, which read and write those same fields. It also has `HotspotX` and `HotspotY`, which map onto `Planes` and `Flags` for cursors. The codec itself is written against the short names. That covers writing an icon file, reading entries out of one, writing a resource group directory, and parsing and formatting a cursor resource entry. Where those names come from is unclear, and they say nothing about what they hold. A reader of the icon-file writer has to look up the class to learn that `curIcon.fna` is the value going into the planes slot.

Since each alias just forwards to a field, the cleanest fix is to delete the three aliases and point every use at `Data`, `Planes` and `Flags`. I could also route the cursor paths through `HotspotX`/`HotspotY`, because the comments there already describe those slots as the hotspot. I'm choosing the plain field names instead. The same members are written for both icons and cursors, and the default icon in the type menu sets both to 8, so `Planes`/`Flags` is the neutral choice that fits both roles. The hotspot properties remain for callers that want that meaning. Keeping the aliases as obsolete wrappers would only prolong the confusion when nothing outside the project is known to depend on them.

Behaviour must be byte-identical. In the file writer, the directory offset starts at 6 + 16 × count and each image's data length advances it. Widths and heights of 256 or more are written as 0. The colour count is 1 << bits only when bits < 8. For cursors, the two 16-bit slots take the stored values, and for icons they take 1 and the bit count. In the resource group writer, a cursor entry records its size as the data length plus 4, accounting for the two leading 16-bit values. `ParseCursorEntry` reads those values from offsets 0 and 2 and copies the rest. `FormatCursorEntry` writes them back the same way. All of this stays untouched; only the member names change.

Removing the aliases breaks every caller still using them, so the compiler will find them for me. I already know of some: the resource tool's group export, the exporter's icon-file writer, and its hotspot text. That hotspot text reads `Definition.fna`/`fnb` from an icon entry, which I assume is an `IconImage2`, but I should confirm the type. The type menu's default icon and cursor creation need updating too, as does file search's largest-image pick and bitmap-to-icon creation. I'll rebuild the whole solution to catch anything else, including object initializers that set `fmz =`.

One edge case to keep in mind: the short-data guard before `ParseCursorEntry` copies data.Length − 4 bytes. It is unrelated to the rename and stays as it is. I'm not reworking any of the directory logic while renaming.

For tests, I'd round-trip a multi-image icon and a cursor through the icon-file writer and `ReadIconFile` and compare output bytes against a fixture. `ParseCursorEntry` followed by `FormatCursorEntry` should reproduce its input exactly, with the two leading values landing in `Planes` and `Flags`. A group directory written for a cursor should still record length + 4. A 256-pixel image should still get a 0 in the width and height bytes.